In the closure (uzávierka) flow, the local holding the result of printing the closure report is named `IU`. The name is cryptic and says nothing about what the value holds. It should get a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

When `par.TlacVystup` is not `TlacVystup.NiestlacitDoklad`, the code calls `PrintUzavierkaReport` with the closure, the output target, a localized title from `StringResources.GetString(797352845)`, null and `par.Printer`. It stores the result in a variable called `IU`. It then copies `HTML` into `res`. If `OK` is false, it marks `res` as failed and copies `ErrorCode` and `Message` across. The name `IU` is unclear. A reader cannot tell that it is the status of the print operation, which matters because its fields feed straight into the response.

I am renaming it to `printStatus` and changing nothing else. A type or method change would reach beyond this file, and the only problem here is readability. The variable is local to this block, so nothing else needs updating. No new test is needed. Existing tests of the closure path should keep passing, and they should still check that a failed print sets `res.OK`, `ErrorCode` and `Message`.